When the GPLX printing app runs on Linux under Mono, the cover page and the personal page come out wrong. The text is drawn too large and too far down and to the right, so fields miss their boxes on the pre-printed form. Some of it, such as the signer's name at the bottom of the cover, can fall off the page entirely. The stamp image, by contrast, lands where it should. Printed text on Mono should match its Windows size and position without any change to the Windows output, so the same templates and coordinates work on both platforms.

Right now TaoTrangBia and TaoTrangCaNhan call Graphics.DrawString with the stored PointF positions and fonts built from DEFAULT_TEXTSIZE, DEFAULT_TEXTSIZE_TRANGCANHAN and DEFAULT_NUMBERSIZE. These are integer point sizes of 11, 9 and 13. The address is drawn centred inside NoiCuTruRectangle. The stamp, AnhConDau, goes through DrawImage at AnhConDauPostion, either as-is or scaled to 180×135. On Windows all of this lines up with the form.

On Mono, libgdiplus seems to handle text differently from images and shapes. The text coordinates act as points, and glyphs come out 96/72 larger than the requested size. DrawImage and the rectangles still use 1/100 inch, the same as Windows. That explains why the stamp sits correctly while every string is shifted and oversized. It also means I can't fix this by changing the page unit or adding a transform to the whole Graphics, because that would move the images too. Editing the coordinates in the templates is no good either, since it would break Windows.

So I'll correct only the text, and only on Mono. I'll set a static MONO flag when Environment.OSVersion.Platform is PlatformID.Unix. From it I'll derive a TEXT_SCALE of 0.72, which is 72/100 and turns hundredths of an inch into points. I'll also derive a FONT_SCALE of 0.75, which is 72/96 and cancels the enlargement. On Windows both scales are 1, so nothing changes there. The default sizes become floats multiplied by FONT_SCALE. Every text font, including the bold red number and the explicit GraphicsUnit.Point font for the address, then shrinks together. A small textPoint helper will scale a PointF, and each text DrawString will pass its position through it. Both DrawImage branches stay untouched.

The address needs more care, because it uses a layout rectangle rather than a point. I'll build a new RectangleF from the scaled location and the width and height multiplied by TEXT_SCALE, keeping centre alignment. On Mono the measured text may still exceed the box and be cut, so in that case only I'll also add StringFormatFlags.NoClip. The transparent DrawRectangle can keep the unscaled NoCuTruRectangle, since it goes through the shape path and draws nothing visible. Mono on macOS probably also reports Unix, and it uses libgdiplus too, so the same correction should apply there.

The test for this flow currently calls inHoSo on rows it builds directly. I want it to drive the real screen instead. It should load ucQuanLyInGPLXQTDetail, select the lot and let updateListRowGrid fill the detail grid. It should then call changeCheckBoxList and print through frmPreViewInGPLXQuocTe with the screen as owner. After the print, the rows themselves should show MaTT "04" and "Đã in GPLX". That assertion probably depends on changeCheckBoxList using a fresh UnitOfWork instead of the one it held from loading. I'll create a new one there, but the exact reason still needs a look.

The key thing the test must pin down is that the text actually lands on the page. Text drawn off the page never reaches the output. So the test will print to the "PDF" queue and wait, up to a bounded number of polls, for two new files ending in %%EOF. It will read the words of the first page of each with PdfPig. Then it asserts that the signer, "Lê Văn Ký", and an address fragment, "Trãi", both appear. Alongside these checks, the existing assertions stay in place: MaTT "04", NguoiIn, and NgayIn set to today.